The car and role selection popup, UISelectCarForm, has naming that makes it harder to read than it needs to be. The method that refreshes the role name and description text is named as if it upgraded something. The two loops that replay child animations use generic names like componentsInChildren2 and throwaway copy variables. I want the names to say what the code does, with behaviour left exactly as it is. This is part of a wider readability cleanup across the UI and data managers.

Today UpgradeRolesInfo only writes RoleName.text and RoleDescribe.text from GameConfig.ROLES_NAME and ROLES_DESCRIBE, indexed by Player.ChoseRoleId. Nothing is upgraded; it refreshes the display, so "Upgrade" misleads anyone searching for role-upgrade logic. I'll rename it to UpdateRolesInfo. It's private, so the callers inside this class are all I need to fix, such as the one on the path that shows ChoseCars. I should still search the project for string-based references like SendMessage or animation events before calling it done.

The two animation blocks do the same thing. When ChoseRoles or ChoseCars isn't active, the code activates it, collects its AnimatorControler children, and calls Show on each one. Each loop copies the element into a local just to call one method. I'll name both arrays animators and call animators[i].Show() directly. Each array sits in its own if-block scope, so reusing the name causes no conflict. I'll keep the indexed for loops instead of switching to foreach, so iteration order and the loop shape stay clearly the same.

This is purely a rename, so there's no new edge case. The activeSelf guard still means Show only runs when a panel goes from hidden to shown. A test, or a manual check in the editor, should confirm three things: the role name and description still update when moving to car selection, child animators still play once on first activation, and they don't replay if the panel is already active.